Point editing on polylines misbehaves in a few ways. When the system uses a comma as the decimal separator, clicking a point marker reads the wrong X and Y values, and confirming an edit with Enter parses the wrong numbers. The edit panel can be repositioned more than once because its load handling piles up with each edit. Updating a polyline's points also adds point markers to polylines that never showed them. Editing should read coordinates correctly in any locale, position the panel once, and keep marker visibility unchanged.

The marker ellipses carry their coordinates in the ToolTip, and both the click handler and the Enter handler recover them by splitting on '=' and ','. They then take indexes 1 and 3 as X and Y. That only works if no number has a comma in it. Under a culture whose decimal separator is a comma, a value like "1,5" splits in two and every index after it shifts. I'll split on the multi-character separators " = " and ", " with StringSplitOptions.None. That probably matches how the tooltip text is built, and a decimal comma has no space after it, so it stays inside its field. Indexes 1 and 3 keep their meaning. I still need to confirm the tooltip format string really uses exactly those spaced separators, and that Convert.ToDouble runs under the same culture that wrote the text.

When the panel mwp is not loaded yet, a Loaded lambda is attached and never removed. If the same panel is reused, the handlers stack up and SetEditPanelPosition runs several times, with stale fLeft values from earlier edits. I'll keep the handler in a local RoutedEventHandler that unsubscribes itself before it positions the panel, so each attach fires exactly once.

SetPlinePoints removes the polyline's ellipses and then always calls MarkPoints. A polyline without markers gains them just because its points changed. I'll check whether any ellipses were tagged with the polyline before removing them, and redraw markers only in that case. Because the query is lazy, the check has to run before the removal loop.

Tests should cover: parsing a tooltip with comma decimals, a second load not moving the panel again, and SetPlinePoints on an unmarked polyline staying unmarked while a marked one gets its markers back.